AppLovin interstitials never report their lifecycle. The plugin's interstitial load, load-failure, display and hide events reach the app's ad listener, but only rewarded video handles them. So the interstitial cascade never learns when an AppLovin ad loads, fails, opens or closes. Those events should drive the interstitial's normal loaded, failed, opening and closed notifications.

Right now onAppLovinEventReceived in the ads listener passes every AppLovin event string only to RewardedVideo._OnVideoResultAdApplovin. The AppLovin interstitial unit has no way to hear them, so it never raises _OnAdLoaded, _OnAdFailedToLoad, _OnAdOpening or _OnAdClosed. I'll give the unit a public handler that matches on substrings of the event name. "LOADEDINTER" maps to loaded. "LOADINTERFAILED" maps to failed to load, with the raw event name as the message. "DISPLAYEDINTER" maps to opening and "HIDDENINTER" to closed. Any other name, such as rewarded events, is ignored.

The listener only holds the cascade, not the unit. So CascadeInterestial also gets a forwarding method that finds the first entry in _adSetupOrder whose unit setup network is AppLovin and casts it to AppLovinInterestialAdUnit. If no AppLovin unit is configured, it does nothing. The listener casts Interstitial to CascadeInterestial, which assumes that concrete type is always used; that probably holds but needs a look. I have to confirm that "LOADINTERFAILED" can't also contain "LOADEDINTER", since the checks run in order. Tests should check each event name against its callback, and that an unrelated or missing-unit case stays silent.